The List & Label 9 .NET wrapper has no way yet to hook the engine's menu, help, variable-help-text, viewer-button, expression-error, info-meter and host-printer callbacks. It also has no typed values for field types, project kinds, designer function parameter types, and similar engine constants. The variable and field collections and the designer-function component that are being written need these types. Without them, callers would pass raw integers and could not subscribe to those callbacks in the usual .NET event style. The wanted outcome is that all of these are available as typed delegates and enums in the library's namespace.

Today this file declares the event delegates for the callbacks the wrapper already surfaces, such as ChangeDCPropertiesDocHandler. It also declares a flags enum for view updates (None, AllObjects, ObjectChanged) and little else. The element collections being written define typed values through overloads that take an LlFieldType; the plain string Add uses an overload without one. They map bool to Boolean, DateTime to Date, the numeric type codes to Numeric, and everything else to Text. DesignerFunction holds an LlParamType result type and one LlParamType per parameter. None of these types exist yet, so that code cannot compile.

I keep these declarations beside the existing delegates and the update-view enum rather than scattering them over the files that use them. Every public signature in the namespace then draws on one place. Each new callback gets its own delegate with a dedicated EventArgs type, like ModifyMenuHandler with ModifyMenuEventArgs, matching the existing pattern. I do not use a generic EventHandler because it does not fit this codebase's style. The EventArgs classes themselves must be defined elsewhere, and they need a look to make sure each name matches exactly.

For the enums I give explicit values starting at 1: LlFieldType runs Text=1 through Drawing_UserObject_Dialog=7, and LlProject is List, Label, Card as 1 to 3. The engine receives these as plain numbers, so whatever converts them to engine constants still needs checking against the native values. If a raw cast is used there, these numbers must match what the engine expects. The smaller enums (LlHelpType, LlViewerButtonState, LlMeterJob, LlTableLineType, LlObjectType, LlUnits) only cover the cases in use now. They may need more members later. I keep them as plain enums because, unlike the update-view flags, their values are not combined.

A test should check that GetFieldType maps bool, DateTime, each numeric type, null and DBNull to the intended LlFieldType. It should check that a DesignerFunction defaults to LlParamType.String. It should also confirm that each enum converts to the engine value the native call expects.